Two problems in the user-defined materials view. Cloning a material into another category still adds the clone when the current material fails validation and the category switch is refused, so a copy lands in a category the user never reached. Also, engineering material child entries stay enabled for users without material list privilege, while leaf entries are correctly disabled. Both should respect validation and privilege.

In the clone path, I create the cloned display from the current category's selected material, then assign SelectedMaterialCategory = targetCategory. The comment already admits that the setter refuses the switch when the current material fails validation, yet targetCategory.CloneMaterial(cloned) runs anyway and HasChanges is set. I'll check _selectedMaterialCategory right after the assignment and return if it is not targetCategory. Checking afterwards is simpler than duplicating the setter's validation logic here, and it keeps the setter as the single authority. The display is still created before the check. I should probably look at whether CreateMaterialDisplay has side effects that matter when the clone is thrown away, and whether it could go after the check. With the early return, HasChanges also stays untouched when nothing is cloned.

In the enabled-state pass, applicationCategory leaves combine isEnabled with _hasMaterialListPrivilege, but engineeringMaterialIdentifier children get plain isEnabled. I'll gate them the same way and update the comment. The "disable parent if no children enabled" logic that follows then disables parents too when privilege is missing. Tests should cover two things: a failed-validation clone leaves the target category unchanged and HasChanges untouched, and without privilege every child and leaf ends up disabled.